Setting a nested property by a dotted path crashes when any object along the path is null: the next type lookup throws a null-reference exception. The method should instead return false and leave everything untouched, so callers can handle missing intermediate objects without catching exceptions.

The method splits the path into segments, seeds arrayList with the root object, and walks the segments. For each one it gets the property from the type of the previous entry and, on intermediate steps, reads that property's value and appends it. Nothing checks that value, so the next iteration calls GetType on null and throws. The comment even records this as a precondition. The method already returns a bool, so a plain false fits the existing contract better than throwing a custom exception or creating missing intermediate objects. Creating them would silently allocate instances and could fail for types without usable constructors.

The fix is to check the value right after GetValue and return false before appending. Because the assignment happens only when the walk reaches the last segment, nothing has been written when this early return runs. The comment needs rewording to match the new behaviour. A test should set a path through a null middle property and check that the call returns false, does not throw, and leaves the root object unchanged. Another test should confirm that a fully populated path still sets the value. Callers that relied on the exception probably need a look.